Arcade mode draws power-ups from the Survival set. During setup both modes end up sharing one list that holds the five Survival entries. Once Arcade gets its own shorter set back, the weighted pick can no longer assume a fifth entry. The extra-life cap, which stops extra lives from being offered at 10 or more lives, must then apply only where an extra-life power-up exists. Each mode should offer exactly its own power-ups, and neither mode's pick should throw.

At setup, the code fills newPowerUpList with the Arcade entries, ending with Simplify, and adds it to m_powerUps under Settings.GameTypes.Arcade. It then calls Clear() on that same object and refills it with Fire, Magic, ExtraLife and the rest. The dictionary stores a reference, so the Arcade entry ends up as that same list with the five Survival entries. The existing comment already says so. The fix is to give Survival its own new List<PowerUp> rather than clearing the old one. Adding copies is the other option, but a fresh allocation is simpler and matches what the code means to do.

The fix exposes a second problem. The weighted pick reads list[4].m_bias, on the assumption that index 4 is the extra-life entry. It zeroes that bias when LivesScript.Instance.NumLives >= 10 and restores it after choosing. That only avoided throwing because every mode was secretly using the Survival list, and even there index 4 is not ExtraLife, which is added third. With a real Arcade list, index 4 may not exist, which throws, or it may be some other power-up, which silently zeroes the wrong weight. I'll look up the entry whose m_Type is PowerUpType.ExtraLife and guard both the zeroing and the restore on its being present. When it is absent, the saved bias is simply 0 and nothing gets written back.

The doubling of every unchosen entry's weight stays as it is. Tests should check three things. The Arcade and Survival lists must be distinct objects, each with its own contents. Drawing from the Arcade list must not throw and must never return a Survival-only type. At 10 or more lives, Survival must never pick ExtraLife, and the entry's bias must afterward be back to its pre-draw value apart from the usual doubling.